The Facebook marketing offer designer's plugin registration still points its XAML view at the PelneRex.Resonance.FacebookClient assembly and its icon at PelneRex.Resonance.ClientFramework. The client UI now ships from PelneRex.Client, so these pack resource references need to resolve there. Otherwise the designer's view and icon may fail to load. The file's stale Facebook-related usings should also go.

The ResonancePlugin attribute on this file registers the designer with the GUID 815B5596-687B-45F4-802E-471B6FE3976D. Its XAMLFileName is "/PelneRex.Resonance.FacebookClient;component/FacebookMarketingOfferDesigner.xaml" and its Icon is a pack URI into PelneRex.Resonance.ClientFramework. Pack URIs carry the assembly short name, so once the resources are packaged into PelneRex.Client these paths point at the wrong assembly. I am switching both to the PelneRex.Client component and keeping the same resource paths. The other designer registrations, including the offline-event designer and its IconPath getter, are being moved the same way, so this one stays consistent with them. UserInterfaceObjectType still names the PelneRex.Resonance.Facebook assembly, and TitleKey and the other flags stay as they are.

I am also dropping the usings for Common.DRM, Facebook, Facebook.Models and FacebookClient. Nothing here should need them any more, but the compiler should confirm that the rest of the file builds without them. A test should check that the plugin's XAMLFileName and Icon resolve as resources in PelneRex.Client and that the designer view actually loads.